The InStories story tests still use the demo handles with dots in them: the feed author "instories.team", and mentions such as "@laura.g" and "@marco.r" in comments, replies, edited captions and new post captions. The demo accounts now use underscores instead ("instories_team", "laura_g", "marco_r"). So the tests either fail against the current data or test names that no longer exist. The tests should expect and type the underscore handles, so they keep covering author display, mentions in comments and replies, caption edits and publishing.

The story tests drive a session through the feed, the feed detail page, the edit flow and the publish flow. Several times when they read the screen they assert on text that holds a user handle. The feed check expects "FeedAuthor: instories.team". The comment story expects "Looks great @laura.g" on ISFeedDetailPage. It then types "Great shot @marco.r #coffee", replies with "@marco.r agreed" and waits for "label: @marco.r agreed". The edit story types and waits for "Edited with @laura.g #coffee". The publish story captions a photo "Breakfast with @marco.r #coffee" and waits for that caption under "FeedAuthor: demo".

The handles are now spelled with underscores. The dotted forms no longer match what the screens render. That goes for the author line and for the seeded comment that reads "Looks great @laura_g". The likely cause is that a dot in a handle ends the mention, or that the handle rules leave dots out. So "@laura.g" would at best link "@laura" and leave ".g" as plain text. Underscores sit inside the usual handle characters, so the whole name stays one mention. That is my guess at the reason. The only thing the tests can see is the new spelling.

I will change every dotted handle in these tests to its underscore form, both in the text the tests type and in the text they assert. Nothing else changes. I could loosen the assertions to ignore the handle, or match only the part before the dot. That would stop the tests from checking that a full mention survives typing, sending and rendering, and that check is much of why these stories exist. Keeping the exact strings keeps that coverage.

The handles I type need the same care as the ones I read back. If I fixed only the assertions, the typed "@marco.r" would still go through the editor and come back in its old form, and the test would fail against its own assertions. "FeedAuthor: demo" and the hashtags have no dots, so they stay as they are. The rest of the steps do not change: tapping ic_comment.png#13, Reply#2, Report#2, FeedOptions#5, and the 13-row count. Those depend on positions and counts, not on handle spelling. Some other tests or fixtures may still hold dotted handles, so I should search the rest of the suite for "@laura.", "@marco." and "instories." before I call this done.

When the tests are done, they should pin down a few things. The feed shows the author "instories_team". A seeded comment shows "@laura_g" intact. A typed mention "@marco_r" comes back unchanged in a reply label. A typed "@laura_g" also comes back in an edited caption, and "@marco_r" in a newly published caption, next to a hashtag, with nothing cut off at the underscore.